The test UI's per-call context menu has no entries for sending DTMF or for transfer, though the telephony layer has capabilities for both. Testers cannot exercise those operations from the UI. A call that supports them should offer them in its menu like park, hold and the others.

In the test UI, _capabilityHandlers maps each TelephonyCapability to an EventHandler, and _updateContextMenu runs right after the map is filled. The map covers park, unhold, unpark and other capabilities, but not SendDtmf or Transfer. The menu is probably built from this map, so those two capabilities never show up. The fix is to add both to the map. SendDtmf needs a new _handleSendDtmf, left empty like its neighbours for now. Transfer can reuse the existing _handleBlindTransfer, since a blind transfer is what this UI already knows how to start.

A plain Dictionary.Add throws if a key is already present, so I have to check that neither key is registered elsewhere. The new CallContextMenuItem hands the handler the menu item itself as the sender, which gives the handler the call when DTMF sending gets filled in. A test should check that a call offering SendDtmf or Transfer gets matching menu entries, and that clicking Transfer reaches the blind-transfer handler.